In the perizia print routine, the price variables are reset using a local `zero` built as `(decimal)0.0000`, and the fallback check on the modified price compares against `(decimal) 0.0000`. These casts from a double literal are noisy and misleading: the trailing zeros suggest a scale that the cast does not reliably carry, and readers have to wonder whether it matters. The libri print routine has the same pattern with `(decimal)0.0`. I want the zero initialisations and the zero comparison written plainly and consistently, with no change to the printed values.

Before the calculators fill the prices through ref parameters, the routine sets all ten decimal prices to a local `zero`. That local is `(decimal)0.0000`, a double literal cast to decimal. Later, `RigoTotale.PrezzoNetto` takes `prezzoTotVariato` when it is not equal to `(decimal) 0.0000` and otherwise falls back to `prezzoTotOriginale`. The extra digits look as though they set a four-decimal scale, but the value comes from a double, so any scale it keeps depends on the conversion. The result is confusing code. It is not a bug, because decimal equality ignores scale. `0m` states the intent directly: a decimal zero written as a literal, with no cast.

I am dropping the `zero` local rather than keeping it as `0m`. It has no purpose beyond this one reset, and the literal reads just as clearly in the chained assignments. I shorten its explanatory comment so it still says that every price is reset before the calculators run. The comparison uses `0m` as well, so the test and the reset spell zero the same way. Behaviour should stay the same. `prezzoTotVariato != 0m` is true in exactly the cases where the old comparison was, since decimal comparison treats 0, 0.0000 and negative zero as equal. One possible difference is the scale of the initial values if a calculator passes a ref value through untouched. That would only matter where a decimal is formatted directly, and here the values go through `(double)` casts and `Arrotonda`. That is probably harmless, but it is worth a look.

The libri print routine resets `pNetto`, `pSicurez`, `pMano_op`, `perc_mano` and `pLordo` with `(decimal)0.0`, so I change that to `0m` too. A test should print a record whose modified price stays zero and confirm that `PrezzoNetto` uses the original price. It should also print one with a non-zero modified price and check that the totals and partial amounts are unchanged.